The scripted "look" output shows text, slider values, image fill and scale, but not which materials a renderer carries. So tests such as the rule book page-turn check must reach into the scene for the MeshRenderer and read its materials. "look" should report renderer materials so tests can check them through the play script alone.

Today the rule book test fetches RuleBook/Page1's MeshRenderer directly. It reads page.materials[1].name to confirm that swiping right shows RulesLeft2 and that swiping left twice stays on RulesLeft1. Every other assertion in that test goes through play.Do and the text that "look" returns, so this one is the odd case. Reading .materials on a renderer also instantiates material copies as a side effect.

I'll extend the host's look description. When a GameObject has a Renderer with at least one shared material, it appends " material: " and the names joined by ", ", writing "none" for a null slot. Using sharedMaterials avoids creating instances. The test can then assert on "material: Cover (Instance), RulesLeft2" after the swipe, and on "RulesLeft1" after two left swipes. That still pins down that paging stops at the first page. Slot 0 shows as an instance name, which is probably from runtime assignment elsewhere; the assertion should match that exact string.